Two battle bugs need fixing. First, when the server reports a death whose killer is no longer in the game, for example a player who has left, the client fails on that report. Everything after it in the same server frame is lost, such as an emoji another player selected. The victim should still be marked dead, with no kill announcement, and the rest of the frame should still apply. Second, holding a finger on the melee stick should not change how the shoot stick reads a small movement.

In the dead-info handler, the Killed branch reads the killer with `GameLogic.Instance.allPlayer[kId]` and never checks that the key exists. The target is checked, but the killer is not, and a comment says so. A `killerId` that is not in `allPlayer` therefore throws. That probably ends processing of the whole received frame, so later records such as a `GameSelectEmoji` in the same batch never take effect. The narrow fix is to require `allPlayer.ContainsKey(res.killerId)` before taking the Killed path. An unknown killer then just gets no announcement, and the target is still marked dead. I could instead catch exceptions per record in the dispatcher, but that would hide real faults everywhere. Guarding the one lookup that can legitimately miss is more honest.

The BattleTests case should send one batch holding a death with killerId "gone" followed by an emoji record for the same player. It should then assert that the player is not alive and that `Emoji/2` is active. After that, it sends the normal self-kill death so the existing PlayerCount3, GameFailed and announcement checks still run against a proper kill. The emoji record matters because it proves the frame carried on past the bad killer.

For the sticks, a finger held on MeleeStick seems to disturb ShootStick's dead-zone reference, probably through the shared touch handling in `ETCJoystick`. I still need to find exactly where. The test holds MeleeStick at (1, 0), releases ShootStick, and moves it by (0.1, 0.1). It asserts that `FaceDirection.x` turns negative and does not go back to x >= 0 within the following wait. At the end it releases both sticks so later tests start clean.